On the assessment page, the "AI余额" label is filled when the page opens and is not updated afterwards. If the school's balance is recharged while the page is open, clicking "查询" reloads the assessment list but the label still shows the old amount, so staff see a stale balance. Clicking search should also update the balance. Separately, saving the evaluation page for items 127–172 without answering anything must not store an answer for item 172. Both behaviours need regression tests.

In the assessment form, the search button's click handler only calls LoadData(). The balance label, lblAIBalance, is built with the placeholder "AI余额：-". The existing test shows it reads "AI余额：0.0000" once the page is shown, so it gets a value at load, but nothing ties it to the search button. I want the search click to run RefreshAIBalance() after LoadData(). Search is already the user's refresh action, so this is the natural place for it. Adding a separate refresh button or a timer would be more UI and more moving parts for a number that only needs to be current when the user asks for fresh data.

To cover this, I extend the existing assessment page test. After the 0.0000 assertion, it recharges 5 through AIBillingManager.RechargeWithLog for the current school, clicks btnSearch, and expects "AI余额：5.0000". The test then carries on with the existing btnNew flow, so it also shows that refreshing the label does not disturb the grid and add behaviour that follow.

The second test covers the evaluation page FrmEditEvaluation6 for items 127 to 172. It opens the page for a freshly created child and assessment, presses btnSave with nothing entered, and asserts that GetAllPep3EvaluationRecord(id, 6) contains no record with PeCode "P-42-172". Item 172 is the last item on that page, which makes it probably the boundary where an unanswered item could be saved by mistake. The form's save path itself still needs a look to confirm how it handles that final item. The test is only meant to pin the outcome: an empty save must not create an answer for item 172.